The online upload callbacks in the dialog and result screens are written as inline anonymous functions, and the award-info one captures its caller's parent object. These should become ordinary named handlers. The behaviour must not change: a failed award upload still shows its error under the parent that asked for it.

Right now UploadAwardInfo hands UploadGetAwardInfo a lambda that closes over the parent argument. The lambda takes the error code, or the response's status when there is no error, treating a null status as 0. If that code is nonzero it calls ShowErrorMessage with the captured parent. The match-record upload in the result controller also uses a lambda, though that one captures nothing from its surroundings. The likely reason for the request is that whatever runs or checks these callbacks handles plain named methods better than anonymous ones, especially ones that capture locals. I still need to confirm that against the callback delegate type.

UploadAwardInfo is static, so its handler has to be static too, and the parent has to live somewhere. I'll keep it in a private static field. The catch is that a second call made before the first response arrives overwrites the field, so the first error would appear under the second parent. That is acceptable only if these calls never overlap. The result controller's handler can be an instance method. A test should check two things: a nonzero error or status shows the message on the parent passed in, and a zero status shows nothing.